The effective date passed when adding or updating a location reference is silently dropped. The plugin accepts it as a string, but it never reaches the stored record, so fetching the location reference never returns it. The date should be saved on both add and update and come back on fetch. Tests need to cover this so a real date round-trips.

In the data access layer, both the add and the update paths check whether the trimmed effectiveDate string is non-empty. The block behind that check is empty, so a date the caller supplies is thrown away. The transfer object has getters and setters for the name, the two reference numbers and the type id, but nothing for the effective date. To fix this I need a setter for EffectiveDate on the transfer object. Inside both empty blocks I parse the string with DateTime.Parse under InvariantCulture, so "2024-04-01" means the same thing on any machine. I keep the existing empty-string guard, so callers who pass "" still store nothing, as before.

The current tests pass "" for the date, which hides the bug, so I am changing them. NewLocationReference should create its record with "2024-04-01". The update test should first assert that element 4 of FetchLocationReference equals new DateTime(2024, 4, 1).ToString(). It should then update with "2024-05-01" and check the full row with the May date in that slot. Building the expected value with DateTime.ToString() keeps the assertion tied to whatever culture the test runs in. That probably matches how the fetch formats the date, but I still need to check. The delete check at the end of the test stays as it is.